When an analytics upload gets an OK reply, the queue is trimmed of every leading record flagged as sent. That can include records that belong to a different upload still in flight. If that other upload then fails, its data is gone. A successful reply should remove only the records that were actually in that upload.

Right now the posting routine adds every queued record in m_lPostData to the form and sets m_bSent to true on each one. When the reply comes back OK, it clears the lost-data flag and removes records from the front of the queue while m_lPostData[0].m_bSent is true. The flag is shared state, so it cannot tell which post it came from. If a second post starts before the first reply arrives, its records are also flagged as sent. The first OK reply then drops them, even though their own request may still fail. I'll keep a local list, posted, of the record objects that went into this form. The trim loop will check membership in that list instead of the flag, and it will still stop at the first record that was not in this form.

I'd rather not remove a fixed number of entries equal to posted.Count. A membership check holds up better if the queue's front changes while the request is out. Contains is a linear scan, but the queue is probably small. m_bSent is still set, and other code may still read it. Whether a failed post resets it needs a look. A test should run two overlapping posts where the first succeeds and the second fails, and check that the second post's records stay queued.